In RampManager, the velocity factor for hits with cachedTicks between ticksCutOff1 and ticksCutOff2 goes the wrong way. It climbs above ticksFactor2 as ticks grow when it should taper down. That makes late-window impulses stronger instead of weaker. The comment in ImpulseParams that describes the divisor should match the corrected behaviour.

Today the middle branch, for cachedTicks below ticksCutOff2, computes factorCached as (ticksFactor1 - 0.01) times (cachedTicks - ticksCutOff1), divided by (ticksCutOff1 - ticksCutOff2). Since cutOff2 is the larger bound here, that divisor is negative. So factorCached goes negative and factorVelocity = ticksFactor2 - factorCached rises as ticks grow. The existing comment even records this. The fix is to flip the denominator to ticksCutOff2 - ticksCutOff1. Then factorCached goes from 0 at cutOff1 to ticksFactor1 - 0.01 at cutOff2, and factorVelocity tapers down from ticksFactor2. I could negate the whole expression or change the subtraction to an addition instead. Swapping the denominator, though, gives the plain "fraction of the window elapsed" form, which is easiest to read.

Edge cases: if ticksCutOff2 equals ticksCutOff1 the division is by zero. The branch is probably unreachable then, but that still needs a look. The comment on ticksCutOff1 in ImpulseParams mentions the old divisor and should be updated to cutOff2 - cutOff1. A test should pin down factorVelocity at cutOff1, at the midpoint, and just below cutOff2, and check that it decreases monotonically.